The scheduler's assignment query does not filter by demand window. If any assignment anywhere has latest-demand rows between @DemandStartDate and @DemandEndDate, every otherwise-eligible assignment is returned, including ones with no demand in that range. Only assignments whose own latest demand falls inside the window should be kept, so the scheduler and histogram see the right set.

The EXISTS subquery joins ta1 to its highest DemandItems ID and to DailyTimeDistribution, then checks dtd.UTCStartTime BETWEEN @DemandStartDate AND @DemandEndDate. It never ties ta1 back to the outer assignment ta. So it is an uncorrelated, all-or-nothing test: it is true for every row as soon as one assignment somewhere qualifies, and false for every row when none do. The summary comment even admits this. The fix is to add ta1.TaskAssignmentId = ta.TaskAssignmentId to the subquery's WHERE clause. Then each outer row is checked against its own latest-demand rows. I keep the existing MAXID inner join instead of rewriting the query, so the "highest ID only" meaning stays as it is.

The comment also needs to describe the correlated behaviour. Edge cases to consider: an assignment with no DemandItems rows now drops out, and so does one whose latest distribution lies wholly outside the window. BETWEEN stays inclusive at both ends. The distribution INSERT that follows probably relies on this filtered set and still needs a look. A test should use two assignments, one in the window and one outside it, and check that only the first is kept.